The part-and-subpart calculator (`PecaCalculator`) cannot run. Its shared-parameter GUIDs, family and type pattern lists, cable gauge and cable type tables, the kit category list, and the manual ambient and floor name lists are all declared with no values. At runtime they are empty GUIDs or null arrays, so any classification, parameter lookup or kit collection fails or finds nothing. Every one of these must hold real values, so that calculating parts, subparts, wiring and ambient on an electrical kit model writes the right parameters and classifies families correctly.

Today every lookup table in `PecaCalculator` is declared without a value. `GUID_PECA`, `GUID_SUBPECA`, `GUID_FIACAO` and `GUID_AMBIENTE` are `static readonly Guid` fields with no initializer, so each is `Guid.Empty`. The string arrays (`AMBIENTES_MANUAIS`, `PAVIMENTOS_COMENTARIO`, `FAMILIAS_PASSAGEM`, `FAMILIAS_JUNTA`, `FAMILIAS_QDC`, `BITOLAS_CABO` and the rest), the tuple arrays and `CATEGORIAS_KIT` are all null. Code that loops over one of them throws a NullReferenceException. Code that looks up a shared parameter by GUID gets nothing back, because no parameter has the empty GUID. The cause is simply that nothing ever sets these values. I should still check that no static constructor assigns them, because if one does, it overrides my initializers and the two would drift apart.

I am giving each field its value inline, at its declaration. A static constructor would also work, and so would lazy properties, but inline values keep each constant next to its name. The field is readonly and static, so the value is fixed once the type is loaded, with no ordering question between the fields. The parameter GUIDs are probably the ones in the project's shared parameter file. If a GUID is wrong, writing to `RALNETIX_Peça`, `RALNETIX_Sub Peça`, `RALNETIX_Fiação` or `RALNETIX_Ambiente` quietly finds no parameter, and the element is counted as missing the parameter rather than raising an error. I need to compare the four GUIDs against that file before trusting them.

`TIPOS_CABO` also gets its tuple element names fixed, from (Nome, Qtd, int) to (Nome, Sigla, Idx). It lists phases A, B and C, neutral, return and earth, each with a sigla and an index from 0 to 5. `_chavesCabo` stays an uninitialized static two-dimensional array. It is probably built on demand from `BITOLAS_CABO` crossed with `TIPOS_CABO`. I need to check that whatever builds it sizes the array from those two lengths, and that it uses `Idx` as the column and not the position in the list. Any code that read the old `Qtd` name must now read `Sigla`, so I need to search for it.

`DESCRICAO_JUNTA` and `MATERIAIS_CURTOS` become empty arrays, not null. Loops over them then do nothing instead of throwing, which is the right default until real entries exist. `CHUVEIRO` and `PONTO-DE-AR-CONDICIONADO` appear in both the dedicated-point list and the single-subpart list. `COBERTURA` is both a manual ambient and a comment floor. These overlaps look deliberate, but the classification order decides which rule wins, so it needs a look. `CATEGORIAS_KIT` names `BuiltInCategory` values without qualifying them, so this file must import `Autodesk.Revit.DB`. The pattern matching probably goes through a normalizing comparison, so accented entries such as `TÉRREO` must still match.

Other parts of the partial class change along with this. They add the name-lookup and normalization helpers, the description helpers and a result/report type that counts what the calculation did. The constants here feed those helpers, so both sides need to agree on names like `FAMILIAS_DESC_MAIS_TIPO` and `FAMILIAS_COMUNICACAO`.

A test should check that none of the static arrays is null after the type loads, and that all four parameter GUIDs are non-empty and distinct. It should check that `TIPOS_CABO` has six entries with distinct `Idx` values 0 through 5, and that `BITOLAS_CABO` has the five listed gauges in order. With a small Revit model or a mock, it should also check that an element whose family contains "JUNTA" or "QUADRO" is classified through the intended list, and that the four RALNETIX parameters are found by GUID and written.